Every module class carries its own private SetEQ that decodes one EQ band from a byte buffer. The copies don't agree on whether the boost is signed, which invites drift. Remove this duplicated band decoder so only one consistent path remains, without changing how EQ settings load.

In this class, and in each sibling module class, SetEQ reads seven bytes from Buf starting at counter: state, type, a big-endian frequency, a big-endian boost divided by 10, and a Q divided by 10. It writes them into the passed IFilter and returns it. The copies differ in one respect. This one and a couple of others cast the boost to Int16 or short before dividing, so negative boosts come out correctly. Several others combine the two bytes as an unsigned int, so a cut would show up as a large positive value. Fixing the sign in each copy would leave the duplication in place, so I'd rather delete the method from every module.

Per-field helpers such as SetEQ_State stay, and EQ decoding can rely on them or on whatever path the modules use. Before removing the method, I need to confirm that nothing in any module still calls SetEQ, or compilation breaks. A test should load an EQ band with a negative boost and check that the state, type, frequency, boost and Q values match what was written.